The game 12 root screen exposes its accessors under short, meaningless names. These are the singleton lookup, the room's chip values, the chip in hand, the logic sequence and the call that places a bet. Every caller, including the chip-sprite selection and bet handling on the betting table and the network layer's sequence lookup, reads as a chain of unclear calls, which makes this code hard to review and risky to change. I want these members to carry names that say what they return or do. All callers and doc references should follow, and game behaviour must stay exactly the same.

This file leans heavily on the root's accessors. The chip-sprite selection logic appears twice in the same form. It calls `UIGame12Root.eug().euw()` to get the chip values and returns the first sprite when they are null. It treats -1 bet or extra amounts as 0 and returns the first sprite for a zero total. For a total below the first chip value it returns the last sprite. It then loops while `i < Length - 2`, picking the index whose range `values[i] <= total < values[i + 1]` contains the total. In the same loop it clears `unknownChip` when `eug().eum()` matches a chip value. After the loop `win` falls back to `Length - 2`, and a separate check compares the chip in hand with `values[Length - 2]`. Two bet paths validate an index, log "bet index error : " on failure, and otherwise call `eug().ewn(index)`.

The root's own doc comments already say what these members mean. `euw` holds the room's chip values, null before the room is known. `eum` is the chip in hand. `ewn` bets the chip in hand on a spot numbered 0 to 45. `eug` returns the static instance and `evo` returns `mLogicSeq`. The names themselves are unclear and carry none of that meaning, so I give them descriptive ones: `GetInstance`, `GetChipValues`, `GetCurChip`, `SendBet` and `GetLogicSeq`. The method bodies stay exactly as they are.

The sprite code invites a bigger cleanup. It repeats the instance lookup and chip-values call many times per iteration, and the whole block is duplicated. I could cache the instance and the array in locals, or merge the two copies. I am deliberately not doing that here. A pure rename can be checked by reading, while restructuring could subtly change things, for example if the chip values were replaced between calls. Keeping the work mechanical makes it easy to confirm that nothing moves, and a refactor of the duplicated block can follow on its own.

Some edge cases stay exactly as they are. The null check on the chip values comes before indexing `[0]`, but nothing here guards against the instance itself being null, so that assumption remains. Chip arrays shorter than three elements would make `Length - 2` zero or negative; I leave that behaviour untouched rather than quietly fixing it in a rename.

The other callers have to change at the same time or the build breaks. The network layer checks `Game12.UIGame12Root.eug() != null` and then reads `evo()` for the sequence number, so both calls move to the new names. The betting cloth's class comment refers to `UIGame12Root.ewn` and should point at `SendBet` instead. I still need to search the project for any other references to the old names, including in strings or reflection, before I'm confident the rename is complete. The neighbouring games' accessors in the network layer, like `dxb` and `ffy`, have the same problem, but they are outside this task.

For verification, the project must compile with no leftover references. Behaviour checks should cover the following:
- a null chip array
- a zero total
- a total below the first value
- a total exactly on a boundary
- a total above the last range

In each case the chip-sprite selection should pick the same sprite as before. A valid spot should still send a bet, an invalid index should still log the error and return, and the network layer should still read the game 12 logic sequence while that screen exists.